The search/replace dialog (frmSearchText) and several other dialogs in MiviTro.Professional.Dialogs still pull button images and the window icon out of their embedded form resources at startup. We want to drop those bitmap and icon resources, so the dialogs must open and work without them. The buttons (btnDefault, btnNoObjects, btnOpDefault, btnOpClear) should keep their text and behaviour, just with no picture. The windows should simply show the default form icon. Nothing about layout or function should change; only the artwork goes away.

Right now InitializeComponent in frmSearchText sets btnDefault.Image, btnNoObjects.Image, btnOpDefault.Image and btnOpClear.Image from resources.GetObject, each cast to System.Drawing.Image. It also sets this.Icon from the "$this.Icon" entry. Once those entries leave the resource file, these lookups point at data that no longer exists. Even if a missing key quietly comes back as null, it is wrong to keep designer code that depends on resources we mean to delete. The sibling dialogs share the same pattern: GetHatchPatternsDialog, frmGroups, frmMultilineStyles, frmXrefManager and others all load "$this.Icon" or a button image the same way.

The simplest fix is to stop assigning those properties. Then the buttons have no image and the form falls back to the default icon. Blank placeholder images for buttons would be pointless, because a button with no Image already renders correctly. Image lists are a different case. In frmDimStyle, LayersDialog and vdLayersComboBox, code calls SetKeyName by index and probably indexes images elsewhere, so those need a filler that supplies the right number of entries rather than plain deletion. This form has no image list in the affected lines, so deleting the lines is enough here. I keep the ImageAlign settings. They do nothing without an image but they are harmless, and leaving them keeps the designer layout untouched.

One thing to check: whether the resources variable is still used elsewhere in this InitializeComponent. If it is not, the declaration becomes dead and may trigger a warning. I also need to make sure the matching .resx entries go at the same time, so the designer does not reintroduce them. A test should construct frmSearchText without any exception and confirm the form still has its title and minimum size. It should also assert that the four buttons have a null Image but keep their text.